When saving a stock voucher and one of the detail saves fails, such as a serial number too long to store, the header is still posted to stock. A failed save should show its error and leave stock balances untouched.

Today the save writes the header, lines, lots, locations and serials, and then calls PostPS.Post on the header rows. Only after that does it check each tier for errors. The comment there even says each changed header row is posted when a detail save has failed. So a serial that cannot be stored still raises an error, but postps has already moved stock. I want the posting to run only after every tier's error check has passed. Undoing the posting after a failure would need a reversal path, and moving the call avoids that.

The test makes a PXC voucher for 2 of VT03 and types a serial of 51 nines in the serial pop-up, which is probably longer than the column allows. It answers the error with Ok. It should pin down that exactly one message appears and that Get_Ton13 for K1/VT03 is still 10.